When a screen reloads twice in quick succession while an earlier load is still running, the second reload never finishes. The screen can stay stuck on its loading panel and a background thread stays blocked. Every reload that cancels a running load should wait for that load to end and then run its own load, however many reloads pile up.

Cancelling a running load in `ILoadDataHelper` works like this: the abort path blocks in a `Task.Run` on `vmo.LoadingEndedEvent.WaitOne()` until the running load signals that it has ended. That works with one waiter. With two reloads queued behind the same load, both abort calls wait on the same event. It probably auto-resets, so the single `Set` from the finishing load wakes only one of them, and the other waits forever. The smallest fix is for each waiter to call `Set()` again once `WaitOne()` returns, passing the signal on, so every abort waiting for that load gets through in turn. I could switch the event to a manual-reset one instead, but that changes what "ended" means wherever the event is created and reset, and I'd have to review all of those places. Relaying the signal keeps the current meaning.

After the last waiter relays it, the event stays set. I still need to check that starting a new load resets it, or a later abort could return at once without waiting. The test should use a minimal `ILoadDataViewModel` whose first load is held open by a `TaskCompletionSource`. It then fires two more reloads, releases the first, and asserts that all three finish within a timeout and that the two later loads both ran.